Across the WorldScene partial class, many private helpers carry single-letter names such as A, a, b, H, V, C, w, O and E. A is overloaded for marking a skill's target cell, for computing an entity's on-screen box, and for remembering who hit whom. Reading a call site tells you nothing about what it does, and the overloads are easy to mix up. Give each of these helpers a descriptive Portuguese name that matches its summary comment, with no change in behaviour, so the combat, input and targeting code can be followed and maintained.

In this part of WorldScene, three different things are all called A. After a skill is aimed and its packet sent, A(celula) puts the click ring on the chosen cell. When picking a player under the mouse, A(e, cam) returns an on-screen Rect2 for the entity, and it is also used, grown by a camera-scaled margin, to hit-test the local player. In skill damage handling, A(origem, alvo) records the attacker for each target in ultimoAtacantePorAlvo, and the pancada sound reads that record later. Overload resolution keeps all of this compiling, but a reader has to check the argument types to know which A is meant.

My plan is a pure rename inside the partial class. Each declaration gets a name taken from its doc comment: MarcarCelulaDaHabilidade, MemorizarAtacante, TocarSomDaPancada, MostrarContagemDeGolpes, and the rest. Every call site across the partial files is updated to match, and so are the forwarding calls into Lambdas.Instancia, whose members get the same names as the WorldScene wrappers. I am keeping the signatures and bodies as they are and not merging anything. For example, I won't fold the delayed MemorizarAtacante call in the timer callback into something else, because that would risk changing when sounds play.

The main risk is ending up with two methods of the same name that differ only by parameters. A name clash is one possibility. The other is a call that silently binds to the wrong overload once the names are no longer shared, so each call site needs checking against its intended argument types. The name CaixaDaEntidadeNaTela has to land on the right declaration. No test should see any difference. A build plus a quick in-game check of skill aiming, player picking, hit sounds and the hit counters should behave exactly as before.